When an army column marches into view, units that have not yet reached the entry point pop in almost at once instead of appearing one by one as each crosses it. The "already past the point" test also judges the march direction from the parent's orientation rather than the direction the unit is actually heading. Units should stay hidden until they really march past the point where the column comes into view, measured along their real heading. A later Show with a delay, a Hide, or Dispose must stop them from appearing.

Today Show(Vector3 showPosition) does one check. It projects the offset from the show point onto the parent's transformed Vector3.right. If the unit is at or past the point, ShowNow runs. Otherwise it calls SetVisible(false) and then Invoke("ShowNow", 0f). With a zero delay the invoke fires on the next frame or so, so a unit that is still behind the point is hidden only for a moment and does not wait to reach the point at all. The forward vector also comes from the parent's orientation, not from the heading the unit is given through Rotate(dir).

My plan is to remember the last dir passed to Rotate, with Vector3.right as the default, and to store the show position along with a waiting flag. A shared check tests whether the dot product of (position minus show point) with that direction is at least zero. It runs once inside Show and then every frame in Update while the flag is set. When it passes, it clears the flag and calls ShowNow. A one-shot delay can't work here because the time to reach the point depends on how the unit moves, so polling its actual position is simpler and stays correct. I should check whether the dir handed to Rotate is in the same space as transform.position. I expect it is, but callers may pass a local direction.

The flag must be cleared anywhere the unit's visibility is decided some other way: in Show(float), in Hide(float) and in Dispose. Otherwise a unit hidden or disposed while it is waiting could reappear once it crosses the point. CancelInvoke alone no longer covers this. A zero dir gives a dot of zero, so the unit shows at once, which is acceptable. Tests should check three things: a unit behind the point stays hidden until it crosses along its Rotate direction, a unit already past the point shows immediately, and calling Hide or Dispose during the wait keeps it hidden.